The object model code (instances, types, super and wrappers, properties, bound methods) carries a lot of ceremony. Nearly every constructor allocates a zeroed object, then assigns fields one line at a time. Short setup statements are spread over several lines, and the property accessor builds a scratch argument array just to call a one- or two-argument function. This makes the file longer and harder to scan than the logic justifies. I want it tightened into a denser, more uniform style. Python-visible behaviour must stay exactly the same: same objects, same errors, same property and super semantics.

Most constructors in this file follow the same pattern. `object_make_new`, `property_make_new`, `mp_obj_new_bound_meth` and `property_with` each call `m_new_obj<T>`, then either assign a struct literal through the pointer or set fields one at a time, and return the pointer cast to `byte*`. `mp_obj_new_type` is the longest case. It calls `mp_init_type` on a fresh allocation, then sets nine slot pointers, `parent` and `locals_dict` over several statements. `wrapper_make_new` is indirect. It builds a bound method through `mp_obj_new_bound_meth` and then overwrites `type` with `t` so the object becomes a staticmethod, classmethod or super.

The root problem is the repeated "allocate, fill, cast" sequence. I plan to add one small generic helper, constrained to unmanaged `T`. It takes a value, allocates with `m_new_obj<T>`, copies the value in and returns `byte*`. Every constructor then becomes a single object initializer. For `mp_obj_new_type`, the initializer sets `type = &mp_type_type` and `name = (ushort)name` directly instead of going through `mp_init_type`. `mp_init_type` still has callers elsewhere, such as the tuple/list setup, so only this call site moves away from it. `wrapper_make_new` can build an `mp_obj_static_class_method_t` with `type = t` straight away rather than creating a bound method and patching it. The end state is the same, with `fun = args[0]` and `obj = args[s]`. `property_with` becomes a by-value copy with one slot replaced, then a new allocation. I could instead keep the explicit field-by-field style and only join lines, but one helper removes most of the duplication and keeps each constructor readable as a single expression.

One difference needs checking. Before, `mp_obj_new_type` set only some fields on the fresh allocation and relied on the rest (other slots, flags) being whatever `m_malloc` returned, probably zeroed. Now the whole struct literal is copied, so unset fields are explicitly defaulted. That is equal or stricter, but I should confirm that `m_malloc` zeroes memory so that `object_make_new` and the other cases behave as before. Copying a whole `_mp_obj_type_t` by value is also slightly more work than setting a few fields, which is fine for class creation.

In `instance_attr`, the property branch now allocates `{ o, d[1] }` on the stack and calls `mp_call_function_n_kw` with 1 or 2 args depending on `d[1]`. I'll call `mp_call_function_1` or `mp_call_function_2` instead, keyed on the same `d[1] == null` test. The index selection is unchanged: getter for a load, setter when `d[1]` is set, deleter otherwise. The "can't set attribute" check on a none slot is unchanged, and so is the final `d[0]` update. I still need to check that those two helpers pass positional args exactly as the n_kw path did.

Everything else is purely cosmetic. In `call_special`, `type_call`, `type_attr`, `super_attr`, `mp_load_super_method` and `mp_call_method_self_n_kw`, short declarations get folded onto one line with their first use, and the comment on `property_with` goes away because the one-liner says what it does. Neighbouring files are getting the same treatment. The builtins table, for instance, now indexes the type/object/staticmethod/classmethod/super types from `mp_type_type` by offset, so I'll keep any struct layout in this file untouched.

Tests should pin down the following: `object()` accepts no arguments and rejects extras; user classes with zero, one and several bases build and print as `<class 'Name'>`; a non-type base raises the "isn't an acceptable base type" error. Property get, set and delete should reach the right function with the right arguments, and assigning to a getter-only property should raise "can't set attribute". `.getter/.setter/.deleter` should return new properties and leave the original unchanged. Finally, staticmethod, classmethod, `super().__init__` and bound methods should still dispatch correctly.